The currency-icon helper in ResourcesStrings has a name saying it returns a prefab path, but every caller uses its result as an NGUI sprite name. That misleads anyone reading or extending the UI code. Rename it to describe what it actually returns, without changing which icons appear.

In UIPerkBuyAlertView the confirmation button gets a title/icon pair: the pack price as a string, and the icon from GetMoneyIconPrefabPath(perkPack.MoneyType). The other callers make the real meaning clear. UIBonusMoney, EarnMoneyGamePopupMessageUIController and UIGiftBox assign the result straight to a sprite's spriteName, and the shop cell and skins shop pass it as the price icon. So the value is a sprite name, and the word "PrefabPath" is simply wrong.

I'll rename the method rather than add a second, correctly named wrapper. A wrapper would leave the misleading name in place for new code to pick up. The rename means updating every call site at once: this alert view, UIShopProductCell, UIBonusMoney, the earn-money popup, UIGiftBox and SkinsShopUIManager. The compiler will flag any I miss. The body should probably stay as it is. A check should confirm that each EMoneyType still resolves to the same sprite name as before.